The XML validator misbehaves when it meets a processing-instruction end (`?>`) with no matching start. It should report an error for the unexpected end and carry on validating, not fail. An error for a processing instruction with no name should point at the instruction itself, not at whatever tag happened to be open.

In the node dispatch switch, a `ProcessingInstructionEnd` node goes straight to `ProcessProcessingInstructionEnd()`. That method presumably works on `currentOpenTag` and the `validatorOpenTags` stack. When a stray `?>` arrives with nothing open, `currentOpenTag` is null, so it probably throws or corrupts the stack. I'll guard the case in the switch itself. If `currentOpenTag` is null, I report `XmlErrors.FoundUnexpectedEndProcessingInstruction` via `CreateError(node, ...)` and break. The call goes through `listener` only when `hasListener` is set, matching the pattern I assume the other branches use. I still need to confirm that error constant exists in `XmlErrors`.

Separately, `ProcessProcessingInstructionStart` passes `currentOpenTag` to `CreateError` for a missing name. That points at the wrong node, or at null when the instruction is at the top level. It should pass `node`. That call also skips the `hasListener` check, which I should look at.

Tests should cover a document with only a stray `?>`, expecting one error and no exception, and `<? ... ?>` with an empty name, expecting the error to reference the PI node.